The import code refers to the target drawing document through a field named `context2`. That name says nothing, and it sits awkwardly next to a separate `context` used for Android toasts. Call it what it is, the document, consistently across the importer so the code reads clearly.

In this file, the polyline and hatch-outline paths save each finished entity with `Save(context2.Document)` and add it to `context2.Drawing.Entities` whenever they are not collecting into `entityList`, except that the first path passes it to `SavePolylineHandler` instead when one is set. The field really is the drawing document. The Android `context` in the same classes is a different object, so `context2` looks like a numbered duplicate of it, and that misleads readers. I'm renaming the member to `document` and leaving behaviour alone. Every use goes through the same member, so a plain rename is enough and no adapter is needed.

The rename has to reach every partial class and sibling importer that touches the field: arcs and circles, deferred label-to-point naming, surface triangles, layer and page lookup, and the reader that toggles `IsImporting`. In that reader I'm also changing the message lookup from `columnNames` to `messages` in the toast calls. The `SavePolylineHandler` branch keeps its logic. The build is the real check, and an import run should still produce the same entities and points.